The comments in the test classes point at "Job" numbers: "Job 25", "Jobs 16 and 25-29", "Jobs 19-23" and so on. Those numbers mean nothing to anyone reading the tests. No file or document in the project explains them, and some of them no longer line up with what a test actually covers. The comments should describe each test, or each test class, purely by the behaviour it checks, so that a reader understands them without an outside list. The descriptions themselves are useful and should keep saying what they say now.

Right now every test class in the suite opens with a header comment such as "Jobs 16 and 25-29: black market, offers, …". Each [Fact] in the shop tests starts its comment with "Job 25:", "Job 16:", "Job 26:" and so on, followed by a description of the behaviour. That description is the useful part. It names the flow and the outcome, for example that a star pack purchase is refused with a cancelled page and no stars, or that paying 100 stars adds 1 000 000. The job prefix only indexes into some numbering that the code never defines. It also ages badly, because tests now cover several jobs, as in "Jobs 20 and 22", or only part of one.

I will strip the job references and keep the behavioural text word for word. Where a sentence began after "Job N:", I capitalise its first word. Where a header only listed job numbers with topics, I keep the topic list. One option is to write the job names out in full, but that swaps one outside index for another and makes the comments longer without adding anything. Another option is to delete the comments entirely, but that throws away descriptions that are more precise than the method names.

A few cases need care. Some comments do more than prefix the job number. "Job 21 from a saved battle (player's turn)" has to become "From a saved battle (player's turn)", not a bare colon-less fragment. In the tutorial tests, "Job 30 around the battles (jobs 20-22)" should read naturally as "Tutorials around the battles". Multi-line comments keep their second and later lines unchanged. Wrapping may come out a little shorter, which is acceptable. I must not change any assertion, any test name, or any number quoted in the descriptions, such as 700, 350 or 1 000 000.

This is a comment-only change. It runs across the shop, battle, turn and tutorial test classes and the opening or menu tests, and probably other test files as well. I should search the test project for any remaining "Job" or "Jobs" references so that none are left behind. No test needs to pin this down, because behaviour stays the same. The suite should simply build and pass exactly as before.